In HurtInfoFaceMdt, the field that picks where the damage breakdown gets its data is called `flag`, which says nothing about its meaning. It chooses between the live fight, an arena replay and the cross-server arena. Give it a name that states this, so readers of SetData and the switch do not need the summary comment. Behaviour must not change.

The private int `flag` defaults to 0. OnClose resets it to 0. SetData sets it from the third positional argument when more than two values are passed. The method that builds Player1UnitList and Player2UnitList switches on it: case 0 takes player1Name from the local player data, and the other cases cover the replay and cross-server sources. The doc comment already explains the values (0 live, 1 arena replay, 2 cross-server arena), but the bare name `flag` hides that at every use. I'm renaming it to `fightSource`, which describes what the integer selects.

I considered going further and replacing the int with an enum. That would change the SetData contract, though, because callers pass a boxed int that gets cast with `(int)datas[2]`. Every call site in the project would then need updating, and that belongs in a separate change. The field is private, so the rename stays inside this class. I'll update the field, the reset in OnClose, the assignment in SetData, the switch, and the SetData doc comment that lists the positional arguments. I should still search the project for any reflection or string-based access to `flag`, though that is unlikely. Nothing about behaviour changes, so there is no new test to write. A quick check that opening the panel from a live fight, a replay and the cross-server arena still shows the right names and units is enough.